Three problems show up when working with lab test forms. The data entry form can open with stale or empty form definitions. In the data grid, the first value of each record is missing and the remaining values sit one column to the left of where they belong. The report for a form group comes out empty whatever period is chosen. Data entry should open with current definitions, every stored value should appear under its own column, and the report should list the records of every form in the chosen group for the selected day, month or all days.

When the form loads, the DBConn is opened and the combo is filled with LabTestDefs.xPopCmb3. Then LabTestDefs.GetByID looks up the group definition from the first three characters of mDCDef6.xID. Nothing refreshes LabTestDefs from the database first, so the lookup runs against whatever the list happened to hold. I will call LabTestDefs.DownLoad(DBConn) right after opening the connection. For the grid, column 0 holds the hidden xID. The loop that splits xValue on ';' starts at i = 1 and writes xSubVals[i] into column i. That drops the first sub-value and puts every later one one column too far left, and the timestamp lands in column xSubVals.Count. I will loop from 0 and write into column i + 1, which moves the timestamp to xSubVals.Count + 1. Whether the worksheet always has that many columns still needs a look.

The report handler builds an empty xList and passes it straight to PopDataRep. That explains the empty output. For each 6-character form under mDCDef3, I will take the column names from LabTestDefs.GetList9 and download that form's rows. If rbtRepDay is checked I use mDate as "yyyyMMdd", if rbtRepMonth is checked I use "yyyyMM", and otherwise I download all rows. For this, GetList6 has to become public. I am reusing the existing per-form download methods instead of writing a new query, because each form keeps its data in its own table.

A test should check that a record with n sub-values fills columns 1 through n with the timestamp in column n + 1. It should also check that a group with several forms reports rows from all of them under each period choice.